Three private helpers in the LinkSmart devices code are spelled "Unsuscribe" instead of "Unsubscribe": the one that walks a device's protocol list, the MQTT topic one and the REST one. The misspelling makes the methods hard to find by searching for "unsubscribe" and looks sloppy next to correctly spelled code. Please correct their spelling and update every call site. Behaviour must not change at all. The public error code UNSUSCRIBE_FAILED and its description text should stay as they are, because outside code may depend on that name.

Today the class has three private methods with the same misspelling: UnsuscribeByProtocols, UnsuscribeFromMqttTopic and UnsuscribeFromRest. UnsuscribeByProtocols loops over a device's protocols and, based on each entry's Type, calls the MQTT helper with the endpoint topic and the isDispose flag, or the REST helper with only the device id. The MQTT helper either turns events off and leaves the cached data in place, or, when isDispose is true, disconnects and removes the entry only if the disconnect succeeds. The REST helper always stops and drops the poller. All of that logic stays as it is. Only the names are wrong.

These are private, so the rename stays inside this class. I find the call sites by searching for the misspelled names. There are two loops that tear down every entry in _mqttSubscriptions and _restSubscriptions. Each prefers UnsubscribeByProtocols when GetProtocols returns a list and falls back to the protocol-specific helper when it does not. There is also a call near line 877 that passes isDispose true. The last is a call near line 1133 that passes false, and its comment explains that MQTT stays connected with events off while REST polling is removed. Every one of these has to be renamed at the same time, or the class won't compile. I'll also run a search across the whole project for "Unsuscribe" in strings. Then a reflection lookup or a log message built from these names would come up, though that seems unlikely for private methods.

The code suggests a wider option: also rename ErrorCode.UNSUSCRIBE_FAILED, which sits right next to every call in the MethodResult expressions. I'm holding off on that. An enum member in a shared error-code type is probably part of what callers check or serialize. Its integer value and ToDescriptionString text may reach clients. Renaming it is a breaking change and needs its own decision. Leaving it misspelled beside corrected method names is a bit inconsistent, but it keeps this change free of any observable effect.

Edge cases here are about keeping things as they are, not about new behaviour. The argument order and the isDispose values at each call must stay identical. The dispose paths pass true and the events-off path passes false. Mixing those up during the edit would quietly change whether an MQTT client disconnects. The default branch's assignment inside the switch also stays untouched. The doc comment says the loop stops at the first protocol that reports success, so the loop's exit condition needs to be carried over exactly, unchanged. The doc comments above the methods describe behaviour and don't use the misspelled name, so they need no edit.

Nothing outside this file needs to change unless my search finds a text reference. There are no interface or override declarations for these methods, since they are private, so nothing else breaks. The compiler will catch any call site I miss.

For testing, the main check is that the project builds and existing tests pass unchanged. If there are tests around unsubscribe, they should keep showing three things. Unsubscribing with isDispose false on an MQTT device leaves the subscription in place and GetData still returns cached values. A REST unsubscribe removes the poller. Dispose removes both kinds of subscription. A failing unsubscribe should still return UNSUSCRIBE_FAILED with its current description, which pins down that the error code stays the same.